This file in the wireframe project's Proj namespace imports many namespaces it no longer uses. Among them are project analysis, exceptions, metadata generation, models, factories, property-grid proxies, rendering, XAML, resources, signing and CAD. As the project model is pared down to a core that builds and tests on its own, these imports should go so the file depends only on what it actually references.

The file opens with a long block of usings. Alongside it, the project type, the save/load interfaces and small model classes such as GlobalVariable and SmartphoneScreen are being defined fresh in Rennorel.Projects.Wireframe.Proj and Proj.SaveFormators. This file's code probably no longer touches the analysis, factory, rendering, XAML, signing, resources or CAD areas. Any of those namespaces that are dropped or not part of the trimmed build would then fail with a missing-namespace error, and the rest are noise. The simplest fix is to delete the unused directives rather than keep placeholder namespaces alive just to satisfy them.

The risk in dropping usings is quiet breakage. An extension method or an attribute type may have been resolved through one of them, so I need to check each remaining identifier in the file against what is still imported. Removing a namespace can also change how an ambiguous simple name resolves. What stays is the designers, canvas designer, property grid and its editors, the HTML export and the runtime namespaces, plus System namespaces such as System.Windows, System.Xml.Linq and System.Collections.ObjectModel. The check is that the file and the ProjectModelTests project compile, and that the annotation and global-variable round-trip tests behave as before.